Fix the misspelled local `btnAlpa` in GameManager's level setup, where it holds the game button's alpha. Rename it to `btnAlpha` as part of a wider spelling cleanup. The button must behave and look exactly as it does now.

In GameManager, the level setup computes a transparency for the game button. It starts at 0.5 and falls by 0.5 times level/20. The result is clamped so it never drops below 0.06, then applied to the tk2dSlicedSprite's color. The variable is spelled `btnAlpa`, which reads as a typo and makes searches for "alpha" miss it. Because it is a local inside one method, I can rename it in its four places without touching anything outside the method. The formula, the 0.06 floor and the `<` comparison all stay exactly as they are.

The same sweep fixes `startTouhHere` and `cencelHit` in the Buttons class. Both are private there, so renaming them should be contained. I'll still search the project for any string-based lookups like SendMessage. Since behaviour doesn't change, the only thing to check is that the project compiles and that button alpha at a few levels matches what it was before.